Replaying the highest level already cleared banks that level's score again, as if it were a first clear. For example, replaying level 4 when aveLevel is 5 adds to the stored score. Only the clear that actually unlocks the next level should add to the score and be reported to the leaderboard. Otherwise totals and leaderboard entries can be inflated by replaying.

When the coins are collected on a level that has not been cleared before, coinAI increments currentLevel and stores it as aveLevel. Later, the banking code reads aveLevel back. It treats the clear as a first clear whenever levelAI.currentLevel equals aveLevel minus one. That test cannot tell the two cases apart. After a first clear of level 4, aveLevel is 5. A later replay of level 4 also finds aveLevel 5, so the replay passes the check and sends its score again.

I don't want to infer "first" from saved state after the fact. Instead I'll record it at the moment the collision raises aveLevel, in a flag on coinAI, and have the banking check read that flag. I still need to confirm that a fresh coinAI instance exists for each play. If the object survived from one play to the next, a flag left true would let a later replay pass. A test should clear level one, check that the score rises by roughly the expected amount, replay it, and check that the score is unchanged. It should also check that the leaderboard shows the banked best.